The battlefield window test checks the player's name, level, winning record, free entries and heads, but not the fight value label. That label is only checked inside a broad login test. The battlefield test should also pin the fight value text, so a regression there fails next to the rest of the battlefield checks.

Right now the battlefield case instantiates the Battlefield window from Resources and runs the engine briefly. It then asserts the self name, level and winning text, the freeCountLabel text built from DUNGEON_FREE_JOIN_TIME with 3 and 5, and the two head textures. selfFightValue is never looked at here. The start test's login case reaches into the battlefield and escort screens on top of its horns, tags and treasure hint checks. I am trimming that case back to login matters, so coverage of the fight value has to live in this test.

The least intrusive step is to widen the existing freeCountLabel assertion into a tuple that also compares bf.selfFightValue.text, the same tuple style this test already uses for name, level and winning. The expected text should be "战斗力:1234", the fight value this test's setup should produce. I still need to confirm the loopback data here carries 1234. The assertion pins the exact prefix and number, so any change to the label's format shows up.